The commerce data-access methods for price books, contracts, warehouses, orders and entry checkout already accept a null transaction to mean "open your own connection". Callers still have to pass an explicit null every time. They should be able to leave the transaction argument out entirely, while existing calls keep working.

In the price book class, Add, UpDate and Delete each take an IDbTransaction as their last parameter. The doc comment on Delete already says the transaction is optional. Sibling classes such as the contract class show the pattern: a null transaction means the method owns and disposes its own connection. So null is already a valid value. Making every caller spell it out is just noise. The simplest fix is a default of null on the trailing parameter. That keeps every existing call compiling and working the same, so I prefer it to adding a parameterless overload for each method. Overloads would double the surface area and could become ambiguous with a null literal.

The same edit is needed in the contract, warehouse, order and entry-checkout data classes so the whole layer stays consistent. In the order class some methods take DbTransaction rather than IDbTransaction, and the default works the same there. The contract file probably no longer needs two using directives, and these can be dropped. A test should check that calling Add, UpDate and Delete without a transaction gives the same result as passing null.